In the weapon upgrade screen, a pistol, rifle or sniper is marked "fully upgraded" as soon as any one of its four stats (damage, bullets, accuracy, range) reaches 10. Both purchase buttons are then hidden, so a player who maxed damage first can no longer upgrade bullets, accuracy or range. The weapon should count as fully upgraded, and hide the purchase and upgrade buttons, only when all four of its stats are at 10. Until then the player should still be able to upgrade the weapon.

Right now each gun entry in this switch, P1 to P5, R1 to R5 and S1 to S5, runs four separate checks, one each for the D, Bu, Ac and R PlayerPrefs keys. Each check, when its stat equals 10, turns off buyUpgrade and buyWeapon and turns on fullyUpgraded. The checks all set the same state and none of them undoes another. In effect they form an OR. The comments even say so: P1D = 10 with P1Bu = 3 still shows the weapon as fully upgraded. That is the bug. One maxed stat hides the upgrade button, and the other three stats can then never be raised from this screen.

The fix is to merge each weapon's four checks into one condition that requires all four keys to equal 10, and keep the existing body. I'm doing it inline for every weapon so it matches the style of the surrounding blocks. A helper that takes a key prefix would be tidier. But the same pattern appears in other parts of this partial class that change alongside this one, and a local refactor here would leave the copies inconsistent. The comments that describe the old behaviour have to be rewritten as well, both the P1 one and the S1 one, or they will contradict the code.

One thing I need to think about is what happens when the condition is false. The combined check only ever hides the buttons. It never turns buyUpgrade back on. So the screen is only correct if buyUpgrade was set visible before the switch ran. In the OnLeft handler in a sibling file, buyUpgrade is currently set to false before the switch. I'm changing it to true there, to mirror OnRight. Otherwise a partly upgraded gun would show no upgrade button at all. Whatever entry point drives this file's switch needs the same check, and I still need to confirm how it resets the panels.

The earlier branches in each case, the ones that toggle equip and equiped, stay as they are. So do the blocks for unowned weapons. The test stays "== 10", not ">= 10". I'm keeping the existing exact comparison rather than changing the bounds. Whether a stat can ever go above 10 is something the upgrade code decides, and I'll leave that alone.

Every other weapon file that repeats these four-way blocks has to get the same AND condition. The sibling files already show P1 to P4 being converted. A missed case would bring the bug back for that one gun, so I'll search for every occurrence of a "D\") == 10" check to make sure none survive. I also need to check knives or other weapon types with a different number of stats, in case they use the same pattern.

Tests should set up a gun with one stat at 10 and the others below, for example P1D = 10 and P1Bu = 3. After navigating to it, fullyUpgraded should be off and buyUpgrade on. With all four stats at 10, fullyUpgraded should be on and both buy buttons off. Navigation should be tested in both directions, from a maxed weapon to a partial one, to check that fullyUpgraded does not carry over and that buyUpgrade reappears. At least one pistol, one rifle and one sniper should be covered so that a missed copy is caught.